The call-object control for the 350 series no longer builds against the reworked shared enumerations. The object-type and call-status values it refers to have been renamed or folded into a smaller set, and the old workstation card form is being replaced by its newer version. The control needs to use the current names and the newer workstation form. It must still show the right icon and label for each object type, check that the object is authorized for the problem type, and lock the browse button for suspended, closed or otherwise non-editable tickets.

Today the control switches on TipoOggettoSelezionato_internal in several places. It does so to pick the icon and description for the selected object, to recheck authorization when the problem type changes, and to open the detail form for hardware, workstation or enterprise service. Every one of those Case labels uses the TIPO_OGGETTO_CHIAMATA_* members, and those members no longer exist in the shared TipoOggettoChiamata type. The sibling 351 control now switches on the unknown/none value as OGGETTO_PREDEFINITO_O_NESSUNO and on hardware as OGGETTO_HARDWARE. I follow that naming here, with POSTAZIONE and SERVIZIO_ENTERPRISE for the other two types. The same value also has to be assigned back into TipoOggettoSelezionato_internal when the user picks a type, so the assignments and the Case labels must agree.

The second break is in the button configuration. It lists thirteen fine-grained StatusChiamata members: suspended towards customer or technician, resolved, delivered, the various part-ordering states, export to Remedy, and suspended under the technical lead. The status type now has a much coarser vocabulary: APERTA, APERTA_SOSPESA, APERTA_ASSEGNATA_SOSPESA, APERTA_ASSEGNATA_IN_LAVORAZIONE, CHIUSA, ANNULLATA and INDEFINITO. I keep the list in the same order and map each old entry to its closest new value, so the correspondence stays readable. The suspended states go to APERTA_SOSPESA or APERTA_ASSEGNATA_SOSPESA, and resolved and delivered go to CHIUSA. The part-tracking and Remedy states have no clear counterpart, and I map them to INDEFINITO, which is the same choice the other controls appear to make.

That leaves duplicates in the Case list, and VB accepts repeated values in a Case clause, so it compiles. A tidier list would read better. I prefer the one-to-one layout for now because it keeps the mapping easy to review against the other controls, which use the same pattern. One thing does need a real look. INDEFINITO now falls into the disabled branch, so a ticket whose status cannot be resolved gets a disabled browse button, and tickets in the old part-ordering states no longer match anything specific. Whether that is the intended behaviour should be confirmed with whoever owns the status model.

The workstation detail case instantiates FormSchedaPostazione350. The contact controls are switching to FormSchedaPostazione351, and I do the same here so all callers open the same card. The surrounding calls are unchanged, and I still need to check that the newer form exposes a compatible ShowDialogConDati signature. The hardware and enterprise service forms keep their 350 versions. The enterprise service icon lookup passes SIDOggettoSelezionato rather than the internal field. The comment says both return the same value, so I leave that as it is.

Other places probably still use the old names. This project's designer files, the selection dialog that returns TipoOggettoSelezionatoFormSceltaTipoOggettoDaSelezionare, and any code that persists the object type should be searched and brought into line. I also need to confirm that the numeric values behind the renamed members did not shift. Any stored type codes that are cast to this enum would otherwise be misread.

For testing, each object type should produce its expected icon and label, including the default picture and the "select an object" prompt for the none value. Changing the problem type should still warn and blank the icon when the current object is not authorized. The browse button should be disabled exactly for the statuses in the new list and enabled otherwise, with INDEFINITO checked explicitly. Opening the workstation detail should bring up the 351 form.